In the yes/no decision command, the random value that picks the reply is stored in a variable called `num`, a name that says nothing about its purpose. It should get a descriptive name so the code is easier to read. The command's behaviour must stay exactly the same.

The handler draws a value from `new System.Random().NextDouble()` and stores it in `num`. If it is below .5 it sends `replyNo`. Otherwise, if it is at most 1, it sends `replyYes`. Any other value gets a "Something went wrong" message that includes the number. The comment above already notes that NextDouble returns a value in [0, 1), so the last branch never runs. The trouble is only that `num` tells the reader nothing. Naming it `roll` makes it plain that it is a random draw compared against a threshold.

I'm keeping this a pure rename. The variable is declared and used only inside this block, so its declaration, its two comparisons and the fallback message's format argument are the only places to change. Nothing outside the block depends on it. I'm leaving the dead fallback, the comparison operators and the per-call `Random` alone, because changing any of them would alter behaviour, and that belongs in a separate piece of work. Any test should confirm that values below .5 still produce the "no" reply and values from .5 up produce "yes".